Comparisons across the game scripts, including the score-based speed tiers and the fixed-step timers in MoveSecDelete, are written as negated opposites with stray float casts. They are hard to read and check. Rewrite them as direct comparisons without changing any threshold or behaviour.

In Start, MoveSecDelete scales x by St.St_ScoreInt in tiers. A score of 10 or less keeps 1f. Up to 15 gives 1.2f, up to 20 gives 1.3f, and 21 or more gives 1.4f. Each test but the last is written as a negated "greater than" against a float-cast literal. In Update, the 0.04f step and the DeleteYield destroy check are written as negated "less than". I flip each one into its direct form: <= for a negated >, and >= for a negated <. I drop the casts because the score compares exactly either way. For the float timers the two forms differ only on NaN, which time_update and TimeTotal never hold in practice. The last tier stays a >= 21 check, so the behaviour is unchanged.

The same rewrite goes into the sibling scripts that share this idiom, such as the 0.02f and 0.04f timers and the alpha and position limits. Tests should pin down the boundaries. Scores of 10, 11, 15, 16, 20 and 21 must give the same multipliers as now. A step must fire when time_update reaches exactly 0.04f. The object must be destroyed once TimeTotal equals DeleteYield.